Several fragments hide the soft keyboard by passing a bare 0 as the flags argument to HideSoftInputFromWindow. This is unclear to read and may draw compiler complaints in the Xamarin Android bindings, which expect a typed flags enum. These calls should state the "no flags" intent explicitly. Keyboard behaviour must stay exactly as it is.

In this fragment the keyboard is hidden in two places. One is inside the handler that then calls ownerActivity.OnBackPressed(). The other comes just before requestCode is set to RequestCode.Delete. Both get the InputMethodManager from ownerActivity and call HideSoftInputFromWindow(v.WindowToken, 0). The 0 relies on an implicit conversion from a literal to the HideSoftInputFlags enum. It works, but it hides what is meant, and it does not match the typed API. HideSoftInputFlags.None carries the same value, so the runtime behaviour does not change.

I could cast the literal, but using the named member reads better. The same bare-0 pattern appears in other fragments too: two more calls in a sibling fragment, plus one each in the project-chooser paths that use this.Context and ownerActivity.CurrentFocus. I'll update all of them together so the codebase stays consistent. No new test is needed. The existing null checks on v stay as they are.